The COM interop interfaces in the BRASARA namespace wrap their TypeLibType and TypeLibFunc flag values in explicit (short) casts. The casts add noise, and the style differs from places that already pass a bare value, such as TypeLibType(4162). I want these attributes written consistently and without the clutter. The emitted metadata must stay exactly the same so COM binding is unaffected.

Today _CPaymentsReceived carries TypeLibType((short) 0x10d0), and its GetEnumerator has TypeLibFunc((short) 0x40). Its sibling interfaces use the same cast pattern, and one interface spells the value as the decimal 4304. The cast is redundant. Both attributes take a short overload, and C# implicitly converts an int constant expression to short when the value is in range. 0x10d0 (4304) and 0x40 both fit. The other candidate constructors take the TypeLibTypeFlags and TypeLibFuncFlags enums, but a non-zero int constant does not convert implicitly to an enum. So overload resolution still picks the short constructor, and the compiled attribute is unchanged. I'm keeping the existing hex or decimal literals rather than rewriting them as named flag combinations. That would mean working out each bit set, and it would risk a silent change to metadata the registered type library depends on.

The edge case is range: any value above short.MaxValue would stop compiling without the cast. These values are well inside it. The same cleanup applies to the other interop interfaces that still cast. A few doc comments also point at older file names and should be corrected in the same pass. A test should read the attributes back through reflection and confirm that TypeLibTypeAttribute.Value is still 0x10d0 and TypeLibFuncAttribute.Value is still 0x40. It should also confirm that enumerating a _CPaymentsReceived still works through DispId -4.